The ParamSetBuilderFactory's table of chromatogram parameter builders is keyed by the old short scan type names: MRM, Full, SIM, ProductIon and PrecursorIon. Scan types are now stored under their full names, such as MultipleReactionMonitoring, Scan, SelectedIon, ProductIonScan and ParentIonScan, so target compounds with these types find no builder. IonChromatogram compounds have no builder at all. Compounds of every supported scan type, including IonChromatogram, need to get the right chromatogram extraction parameters.

The static constructor of ParamSetBuilderFactory fills scanTypeTable with ScanType member names mapped to builders. Each key is the ToString() of a member. The ScanType enumeration now uses the fullest name for each value, because the data set stores those names as text. As a result, members like MRM, Full, SIM, ProductIon and PrecursorIon no longer exist. I can't keep a separate string table of old aliases here. Stored rows now carry the new member names, and the alias handling for old text belongs in Enums.ParseScanType. So I re-key the table on the renamed members: MultipleReactionMonitoring, Scan, ParentIonScan, ProductIonScan and SelectedIon. The builders they map to stay the same. MS2Scan, the two neutral loss types and ScanSIM are unchanged.

IonChromatogram also needs a builder. It is a single-stage extraction of an ion, so Ms1ScanParamSetBuilder fits. Enums.ToMSLevel gives it MSLevel.All rather than MS, so I should check that the builder takes its filters from those helpers and does not hard-code MS. Other scan types still have no entry, for example NeutralLossScan, NeutralGainScan and Mixed. How GetInstance handles a missing key probably needs a look. A theory test should cover each keyed scan type and assert the scan filter, the MS level, the retention window and the m/z windows. IonChromatogram should be covered once the level behaviour is confirmed.